In the 12-channel DPS hardware constructor, the local lists of supported modes and current ranges are named `dpsModeRange` and `dpsIRange`. The first holds modes, not a range, and both hold several values. The names mislead anyone reading the hardware setup. The locals should be renamed so they describe their contents, with no change in behaviour.

The constructor of `DpsHardware_12` builds two local lists and passes them to `Initialize` together with `forceRange`, `dpsCount` (12), `highVoltageMode` and `dpsTTRMode`. One list holds eight `DpsMode` values and is called `dpsModeRange`. It sits next to a real range parameter, `forceRange`, which invites confusion. The other holds five `DpsIRange` values and is called `dpsIRange`, a singular name that matches the enum type's name, so it reads like a single value. I will rename them to `dpsModes` and `dpsIRanges`, plural names that say each is a collection.

Both names are locals, so the rename stays inside this constructor. The argument order to `Initialize` is unchanged, and the list contents are unchanged, including the omission of a 60mA entry and the comment that explains it. Sibling DPS hardware classes with other channel counts may use the same naming. They still need a look for consistency, but this change does not need them. No behaviour changes, so no new test is needed. Existing tests that check the modes and current ranges of the 12-channel hardware should keep passing.